The SubscribersDetails property enumerates the subscriber dictionary lazily and without holding the lock that other subscription operations use. A caller enumerating it while subscribers are added or removed can fail or see inconsistent data. It should instead return a stable snapshot taken consistently.

Right now SubscribersDetails is an expression-bodied property that returns a deferred Select over this.Subscribers.Values. Its own doc comment admits that it enumerates the dictionary without taking the lock. Because the query is lazy, even wrapping it in a lock would not help. The actual enumeration happens later, in the caller, after the lock is released. So a concurrent AddSubscription can change the Dictionary mid-enumeration, and the caller can get an exception or a torn view.

I'll turn it into a full getter that locks this.Subscribers, probably the same object the other members lock on, and materializes the strings with ToArray inside the lock. That makes the result a snapshot. The return type stays IEnumerable<string>, so callers are unaffected, and the comment should say that it is a snapshot. A test should start enumerating, add a second subscription, and then confirm that the enumerator yields only the first entry, "Id1;IP;Process", and that MoveNext then returns false.